Piece facts have an English name that is only filled when a caller passes an extra lookup, and is empty otherwise. The host fills it by switching the game's selected language for each text. Drop the English name so piece facts carry only the localized name.

Today `PieceFacts.Read` takes an optional `english` function. It sets `NameEn` from that function, or to an empty string when the function is null, as the comment above the signature admits. On the host side, the only supplier I know of is `In(language, text)`. It reads the selected language, calls `SetLanguage`, localizes the text, then restores the language in a `finally`. Changing global localization state once per piece is heavy and touches state other code may depend on. The field is also half-supported, since every caller that skips the lookup gets a blank. I would rather remove the lookup than build a cleaner per-language lookup, because nothing I'm keeping needs the English name.

So `Read` goes back to taking only `piece`, `tool` and `localize`, and no longer assigns `NameEn`. I delete `In` from the host, along with the `Folder` field, which is probably unused now. Every call site that passes a fourth argument must change. I still need to check whether `NameEn` itself, and any row or output format that prints it, should go too. In the same cleanup, `Decorate` returns early only when the button is null, so the `m_label` check goes, and the `TMPro` using goes with it. I should confirm that `Body` does not read `m_label`. A test should confirm that `Read` still fills `Prefab`, `Token`, `NameRu` and the category from a piece, and that the selected language is the same after building rows as it was before.